The search expression builder wraps the filter name, each field key and each value in double quotes, but inserts the text as is. When a user picks a filter name or enters a value that contains a double quote or a backslash, the expression breaks and the search fails or matches the wrong thing. These characters should be searchable.

Right now the method builds the search expression by concatenating raw strings. SelectFilterName goes into FilterName:"…", each key from valueList goes into "key", and values go either into a two-element range:["a","b"] form or a single "key":"value" form. Any text holding a quote ends its quoted part early, and a backslash can be read as the start of an escape. The fix is to escape every piece placed inside quotes: double each backslash first, then put a backslash before each quote. The order matters, because escaping quotes first would cause the backslashes just added to be doubled.

A small private helper keeps the six call sites consistent and avoids repeating the Replace chain. It also maps null to an empty string, so a missing value yields "" rather than an exception. Tests should cover a value with a quote, one with a backslash, one with a backslash directly before a quote, range bounds containing both, and a null value.